Several switches and comparisons in the image viewer are keyed on bare numbers. These include the save dialog's filter index, the background combo box selection, the endian drop-down, and the show-type value. Nobody can tell which file format or option "case 3" means without cross-checking the dialog or combo box setup. Name these values everywhere so the code says what it means, with behaviour unchanged.

In this file, the save handler switches on m_SaveFileDialog.FilterIndex. Cases 1 through 5 pick Png, Jpeg, Bmp, Gif and Tiff, and only the first has a "//PNG" note. The background handler switches on m_BackColorComboBox.SelectedIndex. Case 0 opens an image file and case 1 handles the colour dialog. The meaning of each number lives only in the filter string and the combo box item order. I want named values instead: eFileType for the filter index, and an enum for the background combo index whose members are eBackImage and eBackColor. Each case label casts the member to int, because the switch subject stays an int. Other files need the same treatment. They have an identical save switch on the picture box image, several endian checks against index 0 (little), and the Y/U/V show-type switch.

The enum values must equal the old literals exactly. The file-type members must run 1 to 5 in the same order as the filter string, since FilterIndex is one-based. The background members must be 0 and 1. Otherwise behaviour silently shifts. I keep the switches rather than turning them into a lookup table, so the change stays purely cosmetic. Any index outside the named values still saves or does nothing, as before. A test should save through each filter index and check the written format, and select both background entries.